Opening the photo album before any piece has been photographed throws and leaves the page broken. The empty album should simply open with nothing shown: tapping Auction should do nothing and pay nothing, and Back should still return to the previous scene without errors.

In Start, after the Back and Share listeners are hooked up, the code sets curModel from the file name of files[0]. It then registers event 100 and loads that model at the end of Start. With an empty shot folder, files has no elements, so that index throws and the rest of Start never runs. I'll return early when files.Length is 0. The button listeners are wired just before that point, so Back keeps working. Event 100 is never registered in that case, so I still need to check that the removal in OnDestroy tolerates a handler that was never added.

OnAuction only asks IsModelSold(curModel). On an empty album it would go on to sell whatever curModel holds. I'll guard it so it also needs curModel to differ from string.Empty. That relies on curModel starting out as string.Empty, which I should confirm where it is declared. I prefer this guard to disabling the button because it also covers any other path into OnAuction.

The test should create an empty shot directory and open the album. It should check that the content rect has no children, and that pressing Auction leaves gold unchanged and no model is marked sold. Pressing Back should land on MakeProcess, with no exceptions recorded.